When a level ends today, nothing about how it went reaches the game's analytics. The analytics only count resources spent per world, so we cannot see how levels play out. Whenever a level finishes, won or lost, its statistics should be recorded and sent. That covers whether it was won or lost, the moves made or the seconds involved depending on the level's limitation, which goals were met, and the resources reached. Without this we cannot tell which levels are too hard or too easy.

SessionAssistant has two places where a level's outcome is settled. On a loss it takes a life if needed, saves the inventory, logs "Level {0} lost", clears the field and shows the level list. On a win it updates the level indexer, saves, logs the win with its stage, and queues the reward window. Neither path tells the analytics anything. The analytics assistant now keeps per-level statistics in its LevelInfo, which is null between levels, and can send them with SendLevelInfo. So the session needs to fill in that info at the moment the outcome is known and hand it off, right after the save and log and before the field is cleared.

I'll write one private helper that takes the finish type and call it from both paths. It exits early if there is no AnalyticsAssistant or no LevelInfo, so a session running without analytics won't throw. It records the victory type. It records movesCount only on move-limited levels and the ceiling of timeLeft only on time-limited levels, both checked against realLimitation. On a win every target in LevelProfile.main.targets counts as reached. On a loss a target counts only if it is the color target and every entry of countOfEachTargetCount is at or below zero. Other target kinds have no per-target progress I can read cheaply here, so on a loss they are left unmarked. Then it records resources and sends.

A test should show that a win sends a Win finish with every target reached, and a loss sends Loss with targets reached only in the color case. Only the field that matches the limitation should be set. With no analytics component present, ending a level should not fail. The component also has to be added at game start so it exists.